The query-building code in the GalviTec.NET layer no longer compiles against the current GalviTec query library. It imports a namespace that is gone. It also uses operator, selection-state and node-type names that the library no longer offers, and the `Data` option enum values it compares against have been renamed. As a result, attribute searches, zone and bounding-box searches, child lookups and body counting cannot be built. The goal is for these searches to build again and to keep returning the same kinds of nodes as before, without changing how callers use them.

Today this file builds `QueryCondition` objects by hand for attribute searches, zone and box searches, child enumeration, body counting and node status. Each of these relies on library vocabulary that no longer exists:

- attribute operators `Equal` and `Contain`
- `QueryNodeSelectionState.Selected`
- node types `None`, `VisualReference`, `BodyPart`, `BodyReference` and `FacePart`

The file also imports `VIZCore._3DX.NET`. It compares against `Data.BoundBoxSearchOption.Contain` and `Data.Object3DChildOption.All`. On the project side these have become `FullyContained` and `ALL_CHILDREN`, so every use has to follow the rename. The sibling interop files are moving the same way: their composite node-type names are being spelled out as OR-ed flags, and `GalviTec.Core` / `GalviTec.Node` are being flattened into `GalviTec`.

The node-type mapping is mechanical:

- `VisualReference` becomes `Part`
- `BodyPart` becomes `Body`
- `BodyReference` becomes `BodySet`
- `FacePart` becomes `Face`

The library has no `None` member any more. Where the code ORed `None` in as a neutral start, I write `(QueryNodeType)0`. That keeps the expressions readable and changes nothing, since ORing zero is a no-op. I could drop the zero term entirely, but keeping the same expression shape makes each branch easy to compare against its neighbours. The `ignoreBody`, `MODEL_EnableFace` and `MODEL_EnableBody` branches keep their order and their meaning.

For selection, "selected only" should still include nodes under a selected assembly, not just the node the user clicked. So I set `DirectSelected | IndirectSelected` rather than just `DirectSelected`. I do this in all three places that honour `selectedNodeOnly`.

For attribute values, the library now exposes a single `Match` operator. `BuildUdaValuePattern` already decides per value whether a regex is needed and sets `IsValueRegex`, so `Match` should cover both the exact and the pattern case. The one spot that worries me is the attribute-name condition that used `Contain`. Moving it to `Match` could turn a substring test into a whole-name test. I still need to check what `Match` does for a non-regex, case-insensitive name. If it compares whole values, that search may need a pattern to keep its old reach.

The bounding-box branch for `FullyContained` already sets `Equal | Contain`, which matches the interop file's new mapping, so only the enum name changes there. `OBJECT3D_GetNodeStatusRaw` and the body-count query keep the same structure with the new type names. The stale "BodyPart" wording in the counting comment is worth tidying. Any other files still using the old enum or namespace names will need the same treatment.

Tests should pin down the following:

- an attribute search with `valueFullMatch` on and off returns the same nodes as before;
- a selected-only search on a selected assembly still includes its descendants;
- a body-only box search returns only body nodes, and the body count equals the number of body nodes found;
- `FullyContained` excludes boxes that only partly overlap;
- `ALL_CHILDREN` returns the full subtree, not just direct children.